Signing in to OAuth 2.0 web services, and keeping those sessions alive, fails or breaks with some providers. The token requests for the authorization-code exchange and for refreshing do not say which grant they are for, and providers that require this reject them. Some token replies leave out the expiry, and the sign-in then crashes. Some providers send a new refresh token on refresh, and we keep using the old one, so the session stops working later. Sign-in and refresh should work with these stricter or sparser providers.

Right now the code-exchange request sends client_id, client_secret, redirect_uri and code. The refresh request sends refresh_token, client_id and client_secret. Neither sends grant_type, which OAuth 2.0 requires. Any provider that enforces the spec rejects both. The fix is to add grant_type with the value "authorization_code" to the exchange and "refresh_token" to the refresh. Providers that do not require the parameter should just ignore it.

Both paths build the OAuthToken with Int32.Parse(tok.ExpiresIn). When the reply has no expires_in, that value is probably null, and Int32.Parse throws, which aborts a sign-in that actually succeeded. I'll map a null value to 0. Making ExpiresIn nullable would be cleaner, but that changes a shared type, and every consumer of the expiry would need a look. A non-null value that is not numeric will still throw; I'm leaving that alone here. Whatever code reads ExpiresIn to decide when to refresh should be checked for how it treats 0.

On refresh, the code always puts request.Token.Refresh back into the new token. That drops a rotated refresh token the provider may have issued. I'll prefer tok.RefreshToken and fall back to the old one when the reply has none.

Tests should cover three things. The posted parameters must include the right grant_type for each flow. A reply without expires_in must give ExpiresIn 0 instead of throwing. On refresh, a new refresh token must be kept when one is sent, and the old one kept when it is not.